The ClassA and CycleByCycle summary calculators each refer to the shared enums by their own local names. One says `Vectors`, another `Vector`, a third `ATTRIBUTE_VECTOR`. Lowercase `min`/`max`/`avg` sit beside `ATTRIBUTE_MIN`, and there is a range of `SummaryStatus` and `AvgCalculationType` spellings. The enums are being unified into one vocabulary, and this interharmonic summary class must build and behave the same against it.

The wanted outcome: every attribute, group, status and average-type reference uses the common names, with the same mode selection, min/max/avg results and reset state as today. Imports the class never uses should go, so its dependencies are clear.

This class keeps per-harmonic amplitude, angle and phasor-angle data. It tracks min, max and time-weighted sums, and it picks what to track from the attributes passed in. Today the attribute switch tests `CodesAttribute.Vectors`, `min`, `max`, `avg` and `RMS`. The getters branch on `CodesGroup.Angle`, `Amplitude` and `PhasorAngle`. The average switches use `AvgCalculationType.RectangularWindow` and `NotchWindow`, and Reset sets `SummaryStatus.NormalInRange`. The sibling calculators name the same ideas differently, so nothing reads consistently across classes. Once the shared enums settle on one vocabulary, this file stops compiling.

I am mapping each old name by what the code does, not by how it is spelled. `Vectors` is the case that allocates the amplitude, angle and phasor-angle dictionaries, so it becomes `CodesAttribute.Base`. The lowercase min, max and avg become `Min`, `Max` and `Avg`. The attribute this file calls `RMS` only turns on `_DoMinMax` and `_DoAvg`, so its real meaning is `MinMaxAvg`, not an averaging method. The other calculators use `MinMaxAvg` for exactly that pair. For the average type, the branch that divides the summed squares by the duration with no root becomes `Arithmetic`. The branch that takes the square root of that quotient becomes `RMS`. The groups map to `InterHarmonicAmplitude`, `InterHarmonicAngle` and `InterHarmonicPhasorsAngle`, matching the vector reader in the other ClassA calculator. The reset status becomes `SummaryStatus.Ok`, as it does in every sibling.

I could add aliases to the enums so the old names keep compiling. That would keep several spellings alive for one meaning, which is the confusion this work is meant to end. Renaming at the use sites is mechanical, and the compiler catches any member I miss.

One thing to watch is the switch statement. If two former names collapse onto one new member, the switch gets duplicate case labels and will not compile. Here min and max stay separate, and avg and the old `RMS` attribute land on different members, so the switch stays valid. Every place that clones the parameter and sets `ParameterAttribute` before building a `SummaryComputedSignal` also needs the new names. If one is missed, results get published under a stale attribute. The "Not Valid Attribute" fallthrough must still throw for anything outside the handled set. Some comments still describe the old names, such as "RMS needs both the extremes", and the window-type wording in the average branches. These should be read against the new members so they do not mislead.

The imports for monitoring, logger data, Db, factories, configuration services, criterias and ClassA events appear unused. I will remove them and rely on the build to confirm nothing depended on them. The enum definitions themselves and any other callers probably still need a look. In particular, anything that persists or compares these values by name, in configuration or stored codes, could be affected by the renames even if the numeric values are unchanged.

Tests should pin down behaviour rather than names. Adding `Base` should allocate the vector dictionaries. Adding `MinMaxAvg` should enable both min/max and average tracking. After Reset the status should be `Ok` and the mode map empty. For a known set of sums and duration, `Arithmetic` should return the plain quotient and `RMS` its square root. Each of the three groups should return values only for its own data. The Min, Max and Avg signals produced per harmonic should carry the matching attribute and harmonic number.